In the VRA restore-from-another-computer wizard, going back and then forward again through the safeset page can attach the catalog download completion and failure handlers a second time. One download then fires them repeatedly. Each finished or failed download should be handled exactly once, however often the page is revisited.

Today, in the else branch, the page subscribes SelectedSafesetViewModel_DownloadCatalogsFromVaultCompleted and SelectedSafesetViewModel_DownloadCatalogsFromVaultFailed on restoreWizardSession.VRASelectSafesetViewModel, then calls DownloadCatalogsAsync. The comment explains that the handlers go on before the download starts, so a fast result is not missed. The view model probably lives on in the session across page visits. If the handlers are not reliably detached when the user leaves, every forward visit stacks another subscription, and one download then runs the handlers several times.

I could add a flag that records the first attach, as the database-selection page does for NodeCheck. But these are named methods, so unsubscribing each one just before subscribing again is simpler. Removing a handler that was never attached is a no-op. It also keeps the attach-before-start ordering. The other safeset page needs the same fix. A test should go back and forward several times and check that each handler runs once per download.